The address search has its geocoding service endpoints fixed in the code, one in the Google geocode API form and one in the Nominatim form. Changing which server is asked means a rebuild. Both endpoints should be configurable, so a deployment can point address lookups at a different or local service without touching the code.

Right now the Google-style request URL is built from a literal geocode JSON base, with the address appended after its spaces are turned into '+'. The OSM request starts from a literal Nominatim host, then gets "/search?format=xml" and "&limit=50&q=" plus the address. The hosts are fixed in the code, and that is the whole problem. The path and query composition can stay as they are.

I'll expose two application-scoped settings in the project's Settings class and read them through Properties.Settings.Default. The Google one holds the full prefix up to "address=". The OSM one holds only the base, because the code still appends "/search?...". Settings are the mechanism the project already has, which is why I prefer them to a new config file or constructor parameters. Both defaults point at 127.0.0.1:8022. The settings file and the app.config entries probably need matching values, and that still needs a look.

A trailing slash in the OSM value would give a double slash. A test should pin down the exact URL produced for a sample address under the default values.